The Azure AS memory, processing, threads and connections groups are defined as separate enum members (values 140–143) that duplicate the existing generic AS groups. These duplicates should be dropped. The manager's group-expansion logic must keep resolving these groups to the same sub-groups, so measurements keep flowing.

The group-expansion branch in the manager checks `group` against `MeasurementGroup.AzureASProcessing` and `MeasurementGroup.AzureASMemory`. For `AzureASThreadsandConnections` it builds a list of `AzureASThreads` and `AzureASConnections`. Those four members sit at the tail of the shared enum, after `ExtendedApplicationLogCounters = 139`, and they are being removed as redundant. Once they are gone, this file will not compile. So each reference has to point to the existing generic member: `ASProcessing`, `ASMemory`, `ASThreads` and `ASConnection`.

The alternative would be to keep the Azure-specific enum values. That keeps two identities for one concept and lets persisted data split across them. The generic members already exist, so reusing them looks cleaner. Other references to the removed members elsewhere still need a look, and so does any stored data carrying the raw values 140–143. A test should confirm that `ASProcessing`, `ASMemory` and `AzureASThreadsandConnections` each expand to the expected pair of sub-groups.